Resampling a grid to a coarser target by averaging gives wrong values when the target cells are not square. Each target cell should average exactly the source cells whose centres fall inside it. Today a cell's vertical extent is partly taken from its width and its horizontal extent partly from its height, so rectangular cells pick up or miss whole rows and columns. This should be fixed in every averaging path of the windowed read. The tests should also cover bilinear resampling for the Byte and Integer overloads, including a missing source cell being filled from its valid neighbours.

In WindowGrid's averaging branches, each target row i has a centre latitude lat1 = ulymap - i * ydim - 0.5 * ydim. A source cell is accepted when its centre lies in a band, and the band is built from mixed dimensions. The lower edge lat2x is lat1 - ydim / 2, but the upper edge lat2xMin is lat1 + xdim / 2. Across a row, lon2xMin is lon2 - xdim / 2 while lon2x is lon2 + ydim / 2. The comments already say the edges match the target cell only when xdim equals ydim. So every square-cell case has been correct and every rectangular one has not.

The cause is simply the wrong dimension on one side of each band. For a 4-wide, 2-high target cell the band reaches 2 above the centre instead of 1, pulling in the row above. Sideways it reaches only 1 past the centre instead of 2, dropping a column. The fix is to use ydim for both latitude edges and xdim for both longitude edges, with the comments rewritten to say the band now is the target cell. I could add a guard for non-square cells or document the limitation, but the geometry is unambiguous and the fix is small. The same pattern appears in at least three averaging blocks, around the two type paths near 1946 and 2104 and the one near 2250. I have to correct lat2xMin in all of them. I also need to check that the third block's lon2x gets the same correction, since it probably mirrors the others.

Edge cases to think about are the missing-value handling, which must keep skipping -9999 so the divisor counts only valid cells. I also need to be sure the band edges do not double-count a source centre sitting exactly on a shared boundary. For the test grid the source centres sit at half-cell offsets, so no centre lands on an edge. The square case must come out unchanged, and it does, because when xdim equals ydim the corrected expressions are numerically the same as before.

For the test, I turn the existing average test into a theory over the target's ydim. It keeps the 8 x 4 grid of 10 * r + 2 * c with cell (0, 7) set to -9999. It keeps target cells 4 wide and varies the height between 4 and 2, with nrows = 4 / ydim and ulymap = 4. The window's lower bound becomes 4 - (nrows - 1) * ydim. Column blocks average 3 and 11, and row blocks give 15 for all four rows, or 5 and 25 for halves. With ydim 4 the expected output stays 18 and 27. The 27 is the block that loses the missing cell: (26 * 16 - 14) / 15 = 26.8. With ydim 2 the expected output is 8, 16, 28, 36. The 16 is the eight-cell block minus the missing cell, (16 * 8 - 14) / 7. Under the old band edges these cells would have mixed in neighbouring rows and lost a column, so the theory pins the geometry down.

While in this file I also widen the Byte and Integer Resample test, which only checks nearest neighbour today. It becomes a theory over the resampling technique, passed as the last argument. Nearest neighbour keeps 11 and 33, and bilinear on the 10 * c + r plane should give 5.5 and 27.5, rounded to 6 and 28. Both overloads should agree.

A separate test fixes bilinear handling of a missing source value. It uses a flat patch of 20 over columns and rows 0..2 with cell (0, 0) set to -1, passed as missingval_from. The first output cell should then come out as 20, filled from the valid neighbours rather than pulled down by -1. I still need to confirm the Integer bilinear path behaves this way with the current Interpolate code.